When a player owns more than one treehouse home and taps a hungry moshling with the room inventory open, the inventory should jump to the food tab so the requested food can be dragged onto the feed bubble. With two homes owned this does not reliably happen today, which blocks the feeding flow and the rox reward. Feeding should work the same whether one or two homes are owned.

Tapping a moshling probably raises a "ChangeInventoryEvent" that should switch the room's inventory to the FOOD tab. In TreehousePlayAreaController, the home inventory setup removes the inventory view's listener for "ChangeMinimizeEvent" but leaves it attached to "ChangeInventoryEvent". My guess is that once a second home is owned, the play area's own inventory view reacts to the moshling tap as well and interferes with the room's inventory. Detaching "ChangeInventoryEvent" next to the existing "ChangeMinimizeEvent" detach, in the same setup-complete handler, matches how that view is already cut off from room-level events. It is a smaller fix than adding special cases to the event sender or to the moshling tap handling. I still need to check where that view attaches these listeners, to be sure nothing else relies on this one.

The existing feeding test uses a helper that opens the inventory straight to FOOD, so it never covers the tap-driven tab switch. I am changing it to match the real flow. It edits the saved ITEM_INVENTORY entry from "#12-2#" to "#12-2,1#", which I expect gives the player a second home. It then opens the inventory through the room's _openInventoryButton, runs the engine for 12 frames and presses the standing Cutie Pie. It asserts that the inventory's _currentTab is FOOD, and only after that checks that dragging the requested food onto the bubble still pays rox. The test name changes to say that two homes are owned.